The validity-period overlap check for the client's 2H3H records crashes when an end date is empty. This happens for the record being checked and for any other record in the table that lacks a start or end date. Open-ended or incomplete records should not make validation throw. Such records should simply be skipped when comparing periods.

Ugyfel2H3HTimeIsNotValid only guards that the checked row's ErvenyessegKezdete is not DBNull. It then parses ErvenyessegVege with DateTime.Parse on its ToString(). A DBNull end date becomes an empty string, so the parse throws a FormatException. The loop over Ugyfel2H3HData.Ugyfel2H3HDataTable.Rows has the same weakness. It filters only on the Rontott flags and then parses both dates of every other row without checking them.

The smallest fix is to extend the outer guard so the checked row needs both dates. The loop condition also gains null checks on both dates of each row, which skips incomplete rows. An alternative would be to treat a missing end date as open-ended, for example DateTime.MaxValue. That changes what counts as an overlap, and it probably needs a business decision first, so I'm not doing it here.

With this change, a checked row without an end date drops out of the guarded branch. What the method returns then depends on code after the branch, which still needs a look. A test should check that rows with null dates, both the checked row and table rows, do not throw. It should also check that overlaps between fully dated rows are still detected.